The MDF 3 reader and writer do not build on their own. They call string and byte helpers that exist in several incompatible forms across the code base: extension methods in one place, helpers with unclear names in the channel code, and an external ASAP library in the MDF 4 code. The byte-order enum members and the dependency-resolution method also go by different names in different places. Please make the MDF 3 blocks use the project's one shared set of helpers and names, without changing what gets read or written. I also need a way to create a text block from a plain string when writing a file.

Today the MDF 3 block code turns fixed-width byte fields into strings with an extension call, data.GetString(), or GetString(encoding) where an encoding is known. It turns strings back into padded byte arrays through Extensions.getBytes, with a trailing bool that is passed either positionally or as fill:. It tests byte order against BYTEORDER_TYPE.BigEndian and LittleEndian, and it prunes dependencies by calling createReferences. The channel block and the MDF 4 blocks do the same jobs with other helpers. In MDF 4 those helpers come from the external ECTASAP2 namespaces. The project is converging on one helper set in bravelia.Helpers, so these call sites stop compiling or drift apart.

I will route every string decode through Common.getString when no encoding is involved, as in the three 8-byte identifier fields of the ID block. Where the old call took an encoding, I will use Common.getEncodedString: the text block body, and the DIM and VectorCAN fields, which use MDFReader.encodingFoundInIDBLOCK. Every encode will go through Common.setStringBytes with the same width and the same bool the old call had. That means false for the ID block's 8-byte fields, and true for DIM's 80/32 and VectorCAN's 36/36 fields. I will keep the bool exactly as it was. I am not sure the new helper means the same thing by it as the old fill: argument did, so that needs a look before I rely on it. I prefer a direct swap over adding shim extension methods, because shims would keep two spellings alive, and the point is to have one.

The byte-order comparisons switch to BIG_ENDIAN and LITTLE_ENDIAN. The ID block still treats any nonzero word as big endian, and the writer still emits 0, so the round trip stays little endian. Dependency pruning calls TryMapBlocks in both V3 and V4. The loop still walks backwards and removes entries that fail to map, so removal does not disturb the indices still to be visited.

For writing, the text block needs a constructor that takes a string. Its size is the 4-byte header plus the byte count of the text plus 1 for the terminator. Null or empty text counts as zero bytes, so an empty block is 5 bytes. The count uses Encoding.Default, while the reader decodes with the encoding passed in. These can differ for non-ASCII text, which I should keep in mind. The reading constructor's link parameter widens from uint to long. That matches the long keys of the references dictionary the data group code fills, and lets callers pass long positions without a cast. Callers that pass uint still widen implicitly.

The ID block reads its three identifiers through one shared 8-byte buffer. Each string must still be taken from the buffer before the next Read overwrites it, and the replacement calls keep that order. The extension block's widths must still match between reader and writer. Types other than DIM and VectorCAN keep going to the default branch.

Tests should cover the following. Round-trip an ID block and compare the file, format and program identifiers. Read a byte-order word of 2 and check it comes out big endian. Write and reread DIM and VectorCAN extensions with full-width and short strings. Check that a text block built from a string reports the expected size and reads back the same text, including the empty case. Check that a dependency whose link cannot be mapped is dropped, while the others survive in order.